The client wrapper for the expense and advance integration API is hard to read and review. Methods build a response into a temporary variable only to return it on the next line. Loop and helper variables have names like l, id, b, a and x that say nothing, and in the error loops id even holds a whole error object. The expense-reason lookup also force-casts the model's list, with a comment admitting that this can throw. I want the file to read clearly and to drop that fragile cast, with no change to behaviour that callers can see.

Today every public data method follows the same pattern. It calls the generated Swagger client, checks response.Code against 200, maps the model objects into our own types, stores the result in a local such as res or ret, and returns that local on the next line. Each data method does this, and Initialize and InitializeFromDBConfig also store their result in a local and return it on the next line. The locals add nothing: none is touched between its assignment and the return. I will return the new InitializationResponse, CausaliSpesaResponse, CollaboratoriResponse, AnticipiResponse, ProgettiResponse, NotaSpeseResponse, NotificaAnticipiResponse and NotificaNotaSpeseResponse objects directly. The constructor arguments stay exactly as they are, so the results do not change.

The names are the bigger problem. In the two notification methods the list of outgoing items is called l. In the response loops the loop variable is called id in both the success loop and the error loop, even though in the error loop it is a whole ResponseNotifica…InfoErrors object and not an id. The copy target is b. I will rename these to notifiche, success, error and bad, so each name says what it holds. In the nota spese notification loop I will also fold the temporary spesa into the Add call, which matches how the anticipi loop already builds its items inline.

CopyFromSwaggerObject takes object a and object b and loops with propName and x, even though propName is a PropertyInfo and not a name. I will rename these to source, target, sourceProperty and targetProperty, and update the summary comment so it refers to source and target and not to a and b. The reflection logic does not change. It still looks up each property of the source on the target type by name and calls SetValue with the value read from the source, so the failure modes the comment describes are the same as before.

The one change that is more than cosmetic is in the causali spesa lookup. It casts response.Info.Success.CausaliSpesaRisposta to List<IO.Swagger.Model.CausaleSpesa>, and the comment above it warns that an InvalidCastException ends up in the catch block and is reported as a failure. That cast only exists because the property is declared as a broader type. A direct assignment can only work if the generated model declares the property as a List<CausaleSpesa>. That model type lives elsewhere and probably has to change at the same time, so I need to confirm the property's declared type before I drop the cast. A foreach over an IList or IEnumerable would also avoid the cast, but the code clearly expects a concrete list here, and a typed property lets the compiler do the check.

The control flow stays the same. The code 200 branch still builds lists of good and bad items. The comment that a 200 response can carry every item in Error is still true, because nothing in how Success and Error are read changes. The else branches and the catch blocks are not part of this cleanup.

For tests, I want coverage that pins the visible results before and after. Each method should return success true with response.Description and the mapped list on a 200 response. The notification methods should split ids into the good list and copy error objects into the bad list with the same field values. Initialize should return its fixed success message, and its failure message should be prefixed with "Initialization failed: ". A causali spesa test with a populated list should confirm that the mapping still produces one CausaleSpesa per model entry now that the cast is gone.